The computer screen shows its Parking, Shop and Employees pages all at once and has no tab bar for switching between them. It should work like the real game: one page at a time, a tab button for each page, and the parking page shown whenever the screen opens. Tests should check the real screen's behaviour rather than a synthetic tab bar.

Right now the scene builds the parking tab and the shop straight under ComputerScreen with nothing to switch between them. The only TabSystem coverage comes from a synthetic NewTabsPrefab helper and the UiHelperTests case that instantiates it under the HUD. That test proves the component works on a made-up bar, but it says nothing about the computer screen players actually use. I want the scene itself to own a TabSystem on ComputerScreen, with one button per page under a Menu object. Each button gets Highlighted and Plain views, and each existing page gets a view of its own. The scene should be saved showing the first page.

Once the real screen has tabs, the synthetic helper and its test are redundant, so I'm deleting both instead of maintaining two copies. Some other code has to follow. The quest locker should now hide the tab buttons under Menu rather than the pages themselves, along with the line that reports which tabs are locked. Shop tests need to open the Shop page before clicking anything on it. New tests should check that only one page is active at a time, that the parking page shows when the screen opens, and that the highlight follows the tab that was clicked.